The staging lookup methods that select Rows by PreLnkBaseId take that id as an int, yet its parameter is named with a "Str" prefix. The same mismatch appears in the instance log update methods, where int form ids and DateTime timestamps carry "Str" names. Anyone reading or calling these methods is told the wrong type, and that confuses people about how the id is matched against the XML attribute text. The parameter names should describe the real types. Nothing about how the methods behave or what they return should change.

Three staging methods filter Row elements by the PreLnkBaseId attribute: the two FunPubSelectByPreLnkBaseId overloads and FunPubSelectByPreLnkBaseIdForColumnMapping. In all three the id parameter is declared int but named ParamStrPreLnkBaseId. Each compares the attribute's Value to the parameter's ToString(), so the match is on exact text. The existing comment already points out that an attribute of "07" does not match id 7. With a "Str" name on the parameter, a reader could easily assume a string is passed through unchanged and overlook that int-to-text conversion.

The fix is a rename to ParamIntPreLnkBaseId, which puts it in line with ParamIntReturnId right next to it. I'm not changing the parameter type to string. That would let callers pass "07" and change which rows match, and it would also break every call site that passes an int. I want the names to say what the code already does, and nothing more. For the same reason I'm leaving the comparison itself as ToString() equality, so the matching stays exactly as it is now.

Everything else stays the same. The date-filtered overload still accepts an empty ReportingDate or one that equals ParamRptDate formatted "dd-MMM-yyyy", compared after ToUpper. Each method still returns null when Staging.xml is missing. The queries are still lazy. A Row with no PreLnkBaseId attribute still makes .Value throw once the query is enumerated. The rename has no effect on any of these edge cases.

The instance log methods FunPubUpdateStatus and FunPubUpdateRejectionComment have the same naming problem. StrFormId is an int and StrDTC is a DateTime. These become FormId and DTC, in both the signatures and the param doc tags. Their matching logic stays as it is: FormId is compared after int.Parse, DTC after DateTime.Parse, First is taken, and the lock is held. The existing comments about whole-second DTC precision still apply without any edits.

I should check whether any caller uses named arguments with the old parameter names. Positional calls will compile unchanged, but a call like FunPubUpdateStatus(StrFormId: ...) would break. Renaming also changes what reflection reports for the parameters, so anything that binds these methods by parameter name probably needs a look as well. I'll search the project for the old names before I finish.

A test should lock in that behaviour didn't change. Against a small Staging.xml, each method should return the same rows it did before for a given int id, including no match when the attribute is "07" and the id is 7. Each should still return null when the file is absent. The dated overload should still include rows with an empty ReportingDate. For the log updates, a matching FormId and an exact-second DTC should still update the first matching row.